When the shower's shut-off valve is open and the temperature valve is set to Hot, the water does not start on its own. It only appears if it was already running from Cold. Hot and Cold should both start the water reliably. A Neutral setting with the valve open should keep the temperature zone switched off.

In `Update_TemperatureZone`, the branch only runs when the temperature valve is not Neutral and `shutOffValve` is not Off. Inside it, the Cold path calls `showerWater.Play()` every frame, but the Hot path never does. Its comment admits that water only shows in Hot if it was already playing, so switching straight to Hot from a stopped shower gives a spray and a hot zone with no water. The `SetActive` call tests for Hot or Cold, which is redundant under the current guard, since only those two states can get in.

I will call `showerWater.Play()` in the Hot path as well, so both temperatures behave the same. I will also narrow the guard to the shut-off valve alone. Then Neutral with the valve open enters the branch, and the existing `SetActive` expression actually switches the zone off instead of being dead logic. I update both comments to match. What Neutral does next, in the rest of the branch and in the outer else it no longer reaches, still needs a look.

A test should check three things. Selecting Hot from a stopped shower plays the water. Neutral with the valve open leaves the zone inactive. Closing the shut-off valve still behaves as before.